Signing always talks to the Sign Life! CC service at localhost on port 8080, with no way to change it. Installations where the service runs on another port or address cannot sign at all. The service base address should be configurable, with the BNotK-card and smartcard session paths still appended as before. Without a setting, behaviour should stay exactly as it is today. While touching this code, it should also use the project's shared names for access rights, file modes and message-box icons, so it keeps building and shows the same dialogs.

Today the signing routine picks one of two literal URLs, both fixed to localhost:8080. The BNotK flag only chooses between the "/bnotksession/bnotksession" and "/smartcardsession/smartcardsession" paths. That same URL variable is used both for the first request and for the later `HttpWebRequest.Create(URL)` inside the Try block. So a single change at the point where it is built covers every call to the service. The problem is simply that the host and port cannot be set.

My plan is to read the base address from the program's settings with `WSStart.WSSetting("URL", "SignLifeCC", "http://localhost:8080")` and append the path that BNotK selects. The argument order is probably key, section, default; I need to check that before relying on it. I prefer this to adding a parameter to the signing function, because every caller would then have to know the address, when it is a per-installation fact. Hardcoding more alternatives would not help either. With the default being the old base, an unconfigured system builds exactly the old two URLs. One edge case is a configured value that ends in a slash, which gives a double slash before the session path. I would rather document that the value has no trailing slash than add hidden trimming now. A value with no scheme would make `HttpWebRequest.Create` throw. The second creation already catches WebException, but the first one at the top does not, so that is worth noting.

The rest of the work is aligning this file with the shared constant names the project uses. The access checks move from `AccessRights.Write`/`Create` to `FILE_GENERIC_WRITE`/`FILE_ADD_FILE`, keeping `Delete`. `DB_Open` takes `FileModes.FILEMODE_RO` in place of `FileModes.ReadOnly`. The message boxes take `TDStandardIcon.Information`, `Warning` and `Error_Red` in place of `WSStart.STDInfo`, `STDWarnung` and `STDFehler`. The mapping is one to one, and every message text stays unchanged.

The access rights need more care than a rename. `FILE_ADD_FILE` is really a directory right, and `FILE_GENERIC_WRITE` is a bundle of several bits, not a single write bit. Before accepting the substitution I need to look at how `CheckFileAccess` tests the mask: whether every bit must be granted, or any one. Asking for a larger bundle could refuse users who passed before. Only one call passes a file, not a directory: the in-place replace case, which checks `Datei` itself. There `FILE_ADD_FILE` probably overlaps the file's write-data bit and does no harm, but I want to confirm it. The infrastructure check in the setup function uses the same pair on the grandparent directory.

The icon and file-mode enums probably live in shared code. I should make sure those members exist with these exact names and that `WSMsgBox` accepts the icon type in its fourth argument. I also need to find where the `SignLifeCC` section is documented or written, so administrators know the key. Other callers of the old `WSStart.STD*` values or the old `AccessRights` names may need the same treatment, and that still needs a look across the project.

A test should confirm that with no setting the BNotK and smartcard URLs equal the previous literals. With a setting such as a different port, both paths should be appended to that base, and the value should reach the retry request too. For the rights checks I would verify that a writable directory still passes and a read-only one still triggers the "fehlen die nötigen Rechte" message. I would also check that each dialog shows the same icon severity as before.